Assigning a brightness `Value` above 100 on a fresh control goes wrong, even though the slider starts out allowing 0–255. Values up to 255 should be accepted while the wider range is still in effect. Values of 100 or less should keep narrowing the slider to 0–100, as they do now.

The constructor widens `sliderBrightness` to 0–255. The `Value` setter always sets `Maximum` to 100 before assigning `sliderBrightness.Value`. So the first assignment of something like 200 narrows the range first and then tries to set a value above the new maximum. Depending on the slider control, that probably throws or clamps. The wide range therefore never helps a caller. I make the narrowing conditional: only a value of 100 or less sets `Maximum` to 100. A larger value leaves the 0–255 range in place. Exactly 100 still narrows.

Both comments need updating. They currently say the first assignment narrows the range. They should say an assignment of 100 or less does. Once the range is narrowed, nothing widens it again, so a later value above 100 still meets the 0–100 range; that may need separate attention. The blend mapping is described only for 0–100, so what it does above 100 still needs a look. A test should check three things on a new control. Assigning 200 keeps `Maximum` at 255 and reads back 200. Assigning 50 or 100 sets `Maximum` to 100.